MatchManager needs to be extendable from a second source file so the upcoming AR match work can add to it without growing this already very long class. Separately, the code that shuts down a player's scripts (the player object, and its body if it has one) should state plainly that it disables every Unity script on them. Today it names MonoBehaviour unqualified in a file that also imports the Photon namespace.

Near the end of a match, or wherever this block runs, MatchManager stops each AIController's jobs. It then collects every MonoBehaviour under the NetworkedPlayer and sets enabled to false. It does the same for the Body returned by GetBody(), skipping null entries. The file imports both UnityEngine and Photon, and Photon has its own MonoBehaviour type, which UIManager derives from. The bare name "MonoBehaviour" is therefore ambiguous, or could bind to the Photon subclass, which would silently disable only Photon-derived scripts. I fully qualify it as UnityEngine.MonoBehaviour in the GetComponentsInChildren calls and the loop variables, so every MonoBehaviour is caught whatever the imports are. I could drop "using Photon;" instead, but other code in this long file probably relies on it, so qualifying the few uses is the narrower fix.

I also mark MatchManager partial so the remaining parts can live in a separate file. Any other declaration of MatchManager must also be partial, must use the same base or omit it, and must not redeclare members. A test should check that after this shutdown runs, scripts derived directly from UnityEngine.MonoBehaviour on the player and body are disabled, not only Photon ones.